Token type IDs and CSCS sign-in setting values are written as bare numbers (52, 54, 5) in the sign-in view model. This makes dual-auth card, facial recognition and finger-or-CSCS checks hard to read and easy to get wrong. They should be referred to by name, matching the rest of the app, with no change in behaviour.

In the card sign-in path, the view model picks `CSCSUseType.dual` when `cardSigninUserDetails.token_type_id` equals 52. It also picks dual when `cscsSettings` equals 5. `CheckIfCannotProceedDueFacialRecognition` passes 54 to `IsUserHasToken`. The code works, but a reader cannot tell that 52 means the dual-auth card number, 5 means the finger-or-CSCS setting, and 54 means the facial recognition token. Token type literals like these appear in the token-saving helper, the database layer and the enrollment screens. A typo in any one of them would pass silently.

I'm replacing each literal with a named value: `DonTokenTypeName.DualAuthCardNumber`, `CSCSSignInSettings.FingerOrCSCS` and `TokenTypes.FacialRecognitionToken`. The other files that repeat these numbers (20, 43, 50, 52, 54, 5) change the same way, so the numbers are defined in one place. The enum members are cast to int because the fields and parameters are ints. Other comparisons, such as `CSCSSettings == 3` in the helper, stay as literals for now and still need a look.

The named values must equal the old numbers exactly, or sign-in and enrollment quietly change. A test should check that DualAuthCardNumber is 52, FingerOrCSCS is 5 and FacialRecognitionToken is 54. It should also check that a user with a type-52 card token still resolves to dual sign-in.